The lifetime code names its local variables and parameters badly. Single-letter names like `l` stand in for lifetime managers, and other names are copied from type names. The single letter `l` is easy to misread as `1` or `I`, and names like these make the start and deactivate logic harder to follow and review. Rename them so each name says what it holds. Behaviour must not change.

Today `StartManager` and `StartServiceManager` take a parameter named `l`. The loop over `managers` in the deactivation step also binds each element to `l`. That loop skips anything in `activeManagers`, calls `Destroy` on a `ServiceLifetimeManager`, and calls `Deactivate` on anything else. `StartManager` sends service managers to `StartServiceManager`. `StartServiceManager` calls `Start` only when `LifetimeState.ManagedKey` is null or empty, or when `WasActivatedHere` is false. In these short bodies `l` sits next to `.Start()` and `LifetimeState`, and it reads too much like `1` or `I`. I'll rename every one of them to `lifetimeManager`, which follows the interface name without the `I` prefix.

This is the same cleanup as the nearby renames to `keptIds`, `interactionRelay` and `notificationInterestAction`, which replace names that are vague or copied from a type. I could also switch the `is`-plus-cast pattern to pattern matching, but that would mix a structural edit into a pure rename, so I'll leave it for now. Every use is local to a private method or loop body, so no caller or override needs to change. The same-named identifiers in sibling methods don't collide, because each lives in its own scope. Nothing here should change behaviour. The existing tests for start, skip, destroy and deactivate ordering should pass unchanged, and a clean compile is the main check.